Several test classes in the EldeVia test suite each carry their own private copy of the same small helpers. One builds an owner-targeted value reference with a given name, one reads a named value back from a state machine's ValueHolder, and one switches a machine to a state and then runs a few frames. The copies are identical and drift-prone, so a fix to one can easily miss the others. The spawn tests should rely on one shared definition of the reference-building and value-reading helpers. Their assertions and behaviour must stay exactly as they are.

Today SpawnTests defines two private static helpers. OwnerReference creates a ValueReference with CATargetType.Owner and sets its referenceName. Held fetches the machine's ValueHolder, indexes it by name and calls GetGenericValue with a CATContext built from the machine's gameObject. SceneTests has the same OwnerReference, and ValueActionTests already has both, as private statics with the same bodies. The pool tests inline the reference construction. They also have an Enter helper that is line for line the same as Press in ConditionTriggerTests. Nothing is broken, but the duplication means any change to how values are stored or read has to be repeated in several places.

I don't want to add a new shared utility class. ValueActionTests already owns both helpers and is the natural home for value plumbing, so I'll widen OwnerReference and Held there to internal and have the other classes call them through the class name. The same goes for Press in ConditionTriggerTests, which the pool tests can use in place of Enter. Making them internal and not public keeps them inside the test assembly. That matches the fact that the test classes here appear to be used only within this project.

In SpawnTests, the row-spawn test's storeIn, the "spawned" and "fence" reads, the GetChildByName storeIn, and the "squad" and "banner" reads all switch to ValueActionTests.OwnerReference and ValueActionTests.Held. The Point helper stays local because nothing else shares it. SceneTests drops its copy and uses the shared one for loadProgress in both the load and unload paths. The pool tests use the shared OwnerReference for "arrow" and ConditionTriggerTests.Press in place of Enter. Press runs three frames after ChangeState, just as Enter did, so the timing in those tests stays the same. One edge case to check is that the Held call sites keep their casts, such as the cast to List<GameObject>. The Assert.Same and Assert.Equal calls on plain objects also need to keep working against the object return type, and they do because the signature doesn't change.

This is a pure refactor, so no new test is needed. What matters is that the existing assertions still pass unchanged. In SpawnTests that covers the two sentries, their parent, name, start state and local position, the fence x positions 0, 2 and 4 at z of 10, the squad list and states, and the banner identity. The pool and scene tests should also behave as before, which confirms the shared helpers match the local copies they replace.